The shop screen has no test coverage. Tests are wanted that check opening a category, expanding groups, switching tabs, the "new" marker, selecting rows and buying. Several tests will need to open the shop and read its rows. Each test must also start without "new" markers left over from an earlier test.

Today the shared test base removes the save file and clears PlayerPrefs before each test, then `Load` builds the demo scene and runs frames. Opening the shop takes three steps: `ShowFrame(scene.shopFrame)`, `SetCategory`, then `RunFrames(1.1f)`. MapTests already writes these out inline. The new shop tests will repeat them many times, so I'm moving them into an `OpenShop(category, index)` helper on the base class and pointing MapTests at it. I'm also adding `Row(key)`, which returns the single `ShopItem` under `shopPanel` with that key, and `Rows()`, which returns the keys of those items in order. With these, tests can compare the visible list as a plain array.

The "new" marker state is held in a singleton, `ShopDisplayData.Instance.shownItems`. Clearing PlayerPrefs doesn't reset it, so one test that opens the shop would hide the marker for the next. I'll clear it in setup. Tests should check that a freshly opened row shows "New" and stops showing it after the panel refreshes. They should also cover the ordering of the rows and that switching category empties the list until it reloads.